For Access and other OLEDB databases, the table lookup ignores the table name it is given. It returns every user table, while the other database kinds presumably return only the requested one. Both the table lookup and the column lookup also open an OLEDB connection that is never closed. Over repeated use this can leave the database file held open and leak connections. The Access/OLEDB path should return only the named table, and it should release its connection once each schema query finishes.

In the Access/OLEDB branch of the table lookup, the code opens an OleDbConnection and calls GetOleDbSchemaTable for OleDbSchemaGuid.Tables. The restriction array it passes is { null, null, null, "Table" }. The last position keeps only user tables, but the table-name position is null, so strTableName has no effect and every table comes back. The existing comment says as much and also admits the connection is never closed. The column lookup a little further down has the same unclosed connection, although it does filter by selTableName correctly.

My fix is to put strTableName in the third slot of the restriction array, which is the one for the table name. That matches how the column query already passes selTableName in the same position. I'll filter in the schema call itself rather than selecting rows out of the returned DataTable afterwards, because it keeps the two branches symmetrical and avoids pulling the whole table list. For the leaks, I'll wrap each connection in a using block. GetOleDbSchemaTable returns a DataTable that does not depend on the connection staying open, so the column renames to TABLENAME, TABLEMC, NULLABLE, DATA_LENGTH and MC can stay after the block closes. I'll rewrite the stale comment to describe the new filtering.

One edge case needs a look. If a caller passes a null or empty strTableName and expects the full list, null still means no restriction, but an empty string probably means "match nothing". I should check the callers. A test should pin down that asking for one named table in an Access file returns exactly that row. It should also check that the file is no longer held open after either lookup.